Notes are extracted as a flat list: a note that replies to another note loses that link, so threaded conversations come out as unrelated top-level notes. Each note should carry the note it answers, and top-level notes should have no parent.

The Note record today carries its subject, description, timestamps and Created_By, but nothing about threading. Its parser reads most columns through accessors on a.bm whose names are unclear, yet the parent link has no such accessor. Created_By's column is read through an accessor on a.bm, not under its property name, but I'll read the parent under its property name, with nameof(Parent). That keeps the property and the column in step if the query aliases it. The other parsers in this batch are being aligned so that the names they read match what their queries alias, which is the same concern.

The legacy data probably stores 0 rather than NULL for a top-level note. So I'll make Parent a nullable long and apply ZeroIsNull, as DocumentFolder does for ParentFolderId. Because Parent is a required init property, every place that builds a Note has to set it. The query that feeds this parser also needs a look, to check that it returns a column named Parent. A test should check that a reply gets its parent's id, and that a zero or null value gives null.